Several query helpers in the data-access helper class, along with the generic array-concatenation helper, use meaningless local and parameter names such as array, num, o1, o2, val and val2. This makes the row-by-row flattening logic harder to follow and review. Give these variables names that describe their role: the output buffer, the write position, and the two input arrays. This is a pure readability cleanup. Behaviour, signatures other than parameter names, return values and the existing comments about layout and null handling must stay exactly as they are.

The helpers QueryColumnValues, QueryLocalizedValues and QueryLocalizedWithTotal all work the same way. Each starts with an empty string array, runs the command through ExecuteQueryRows, and if rows come back, allocates an array of row count times field count. It then walks the rows and fields, writes FormatValue of each cell at a running position, and returns the array. Another helper further down flattens every column of every row with ToString into a result buffer, using a counter called num. ConcatArrays takes o1 and o2, returns the other input untouched when one is null, and otherwise copies both into a new array through num, using loop variables val and val2.

Nothing here is broken. The problem is that array and num say nothing about what they hold. In the flattening loops the counter is the write position into the output, and calling it index makes the row-major layout described in the comment easier to see. That comment says row 0 sits at indexes 0 to 2 when fieldCount is 3. Naming the buffer result matches the helper near line 526, which already calls its buffer result, so the file ends up consistent.

I am keeping this to renames only. It would be tempting to fold the three near-identical query loops into one shared routine, to replace ConcatArrays with a LINQ Concat, or to drop the redundant reassignment of the counter to 0 inside the if block. Any of those changes behaviour or structure, though. Concat would always produce a new array, and ConcatArrays deliberately returns the other input itself, not a copy, when one side is null, as its doc comment states. Folding the loops is a separate refactor that deserves its own review. So the redundant reset stays, and so does the part of QueryLocalizedWithTotal between the two hunks, which I am not touching.

In ConcatArrays, o1 and o2 become first and second. Both loops can now use item as the loop variable, because each foreach variable is scoped to its own loop. Renaming parameters of a public static method is visible to any caller that uses named arguments. I still need to search for calls written as o1: or o2: elsewhere in the project. If the method is only called positionally, nothing else changes. The parameter names xactional and transactional are inconsistent across the query helpers, but they are outside this cleanup, so I leave them.

The edge cases are unchanged. An empty or null row collection still yields a zero-length array. fieldCount larger than the column count would still throw from the indexer. A DBNull cell still goes through FormatValue in the query helpers and through ToString in the flattening helper. I must make sure every occurrence of the old names inside each method is renamed, including the increment and the return. A leftover num would fail to compile, which at least makes any slip obvious.

No new tests are strictly needed for a rename, but existing coverage should hold. A check worth having is that QueryColumnValues with two rows and fieldCount 3 returns six entries in row-major order. Another is that ConcatArrays returns the very same instance when one argument is null, confirmed with a reference-equality assertion. A third is that ConcatArrays concatenates in first-then-second order otherwise.